The request context for trade integration requests always demands `code` as a required field. The docs say `code` is only needed when no retail store object is given. So clients that send a full retail store but omit the code are rejected. Requests should be accepted when either one is present, and rejected only when both are missing.

Right now `Code` on `Trade_Request_Context` carries a `[Required]` attribute, so model validation fails whenever it is empty. That happens even when `RetailStore` is populated, and it contradicts the XML comment saying the code is needed only if the retail store is absent. The rule is conditional across two properties. A single-property attribute can't express that, so I'll drop `[Required]` and have the class implement `IValidatableObject`. In `Validate` I yield an error when `RetailStore` is null and `Code` is null or empty, attaching it to `nameof(Code)` so the error still points at a concrete field. A custom attribute would also work, but that's heavier for a one-off rule local to this model.

An empty string counts as missing, but whitespace-only does not, since I use `IsNullOrEmpty`. One thing I still need to check: `IValidatableObject.Validate` typically runs only after property-level attributes on the object pass. That means a `[Required]` on `RetailStore` itself, or failures inside it, could mask this rule. Tests should cover four cases: store only passes, code only passes, both pass, and neither fails with the message keyed to `Code`.